Several small helpers in the NGeometry vector code carry needless clutter: temporaries that are assigned and immediately returned, and a loop in IsInsideOfVecsWtihVecs that tracks a second index it never reads and keeps a flag it doesn't need. Please tidy these up so they are easier to read and maintain, with every result and return value staying exactly as it is now.

CalculateFalloff, GetAngle and ToString each compute a value into a local (s, angle, str) and then return it on the next line. The locals add nothing, so each method can return its expression directly. IsInsideOfVecsWtihVecs is the more confusing one. Its loop header has the polygon-edge shape "i = 0, j = Count - 1; j = i++", but j is never read. It also keeps a bool b that is initialised to true, overwritten on every pass and only checked to return false early. A reader could easily think an edge test is meant. A plain index loop that returns false as soon as IsInsideOfVecs fails for vs[i] gives the same behaviour.

The edge cases stay the same. An empty vs still returns true, and iteration still stops at the first point outside. The arithmetic in CalculateFalloff is untouched, and so are the ToString format and the Atan2 argument order. Nothing outside these methods should need to change. A test should check that the point-list method returns true for an empty list, false when any point falls outside, and true when all points are inside. It should also pin the exact ToString text for a sample vector.